When an enemy appears (unless it is occupying), and when the player destroys one, the popup message comes out with empty text, so the player gets no readable notice. Both popups should show a proper message that includes the enemy's name.

In Enemy, the spawn path and the destruction path each call AddPopupMessage with Language.LT("", name_). The name is passed as an argument, but the format string is empty. So there is nowhere for it to go, and the popup is blank. The spawn popup fires only when action_ is not ACT_OCCUPY. The kill popup fires when hp_ drops to 0 or below, just before the kill counter in save_.ints[10] goes up and the script runs. I will leave both of those conditions alone.

The fix is to write real templates that use the <0> placeholder: "『<0>』出现了" for the spawn and "消灭了『<0>』" for the kill. That is the same convention used for strings like "<0>的<1>到达" in the ship code. I would rather keep the LT call, so translation lookups still work, than build the string by concatenation. The same empty-template mistake shows up in the ship return popups and in several form labels, which should become "<0>" or a similar template at the same time. A test should check that an enemy with a known name shows popup text containing that name in both situations, and that no popup appears for an occupying enemy.